The sales transaction screen names its controls with runs of underscores, such as lbl_______txtBillNo, btn__QtyCount, lbl____Header and grp_____HeaderInfo. The count of underscores varies from one control to the next, so the names are hard to read, hard to type and easy to get wrong. I want these controls and their click handlers to have plain, consistent names. The screen must behave exactly as it does now, including the bill number it writes to UserTrack.

In this file the item-add path writes a UserTrack row with action type 46, and the remove path writes one with action type 47. Both read the bill number from lbl_______txtBillNo.Content, passed through SqlText. GetTotalField writes the grid row count into btn__QtyCount.Content. Nothing about this behaviour is wrong. The only problem is the names: the runs of underscores differ in length for no clear reason, so a reader cannot tell the controls apart by name. I plan to drop the underscores and keep the prefix and meaning, which gives lblBillNo, btnQtyCount, lblHeader, grpHeaderInfo, btnDelete and so on. That matches ordinary WPF naming, and I am choosing it over any more elaborate scheme.

The name of a control lives in the XAML, in x:Name and in the Click handler attributes. It is also used in every partial code-behind file of this window. Those other files use the same controls: the edit and hold-bill loading, the date label, the patient info label, and the btn___ResetAll_Click and btn___Delete_Click handlers. All of them have to be renamed together, or the project will not compile. I also need to check for bindings, styles or triggers that refer to the old names as strings, because those would not fail at build time. The SQL text and the action codes 46, 47 and 48 stay as they are. A quick check should show that a tracked add or delete still records the right bill number, and that the quantity count button still updates.